Generated run reports come out wrong. The Metadata, Occurrences and occurrence-timeline parts are all laid out with the comments layout instead of their own. The Recipe section a template asks for never shows, because the recipe output is tied to the Comments section instead. In the criteria table, the evidence cell is drawn like a section title rather than as a normal table cell. Each section should print with its own layout and in its template slot, so that archived and printed reports read correctly.

The nested document type inside ReportComposer walks the template's SectionKinds and switches on each kind. Today the Metadata branch passes MetadataValues to Composer.ComposeComments. The Occurrences branch passes both OccurrenceEpisodes and the built occurrence timeline rows to ComposeComments, in two separate calls. So three different record types presumably all go through comment overloads or a shared path, and lose their proper tables. The branch that prints SingleRecipeWrite, and otherwise the list of recipe writes, is labelled ReportSectionKind.Comments. A template that lists Recipe never reaches it. In the criteria table, the per-result evidence cell goes through ComposeSectionTitle, which gives a cell the look of a heading.

The fix is to send each section to its own composer. Metadata goes to ComposeMetadata. Episodes go to ComposeOccurrences and the timeline rows to ComposeOccurrenceEvents. The recipe branch is relabelled as ReportSectionKind.Recipe. The evidence cell uses ComposeSegmentedCell, matching the change to the episode table, where DescribeEpisode also becomes a segmented cell. I keep the existing Count > 0 guards, so an empty list still prints nothing. I also keep the rule that a single planned recipe takes precedence over the list of writes. I drop the null-forgiving initializer on Figure, since it does not fit the RunChartImage field. I still need to check how a missing chart is represented.

Alongside this, the chart caption's localized title should come from the Chart section name, not Criteria. I also need to look at whether the switch still has a case for Comments now that the recipe branch no longer uses that label. Tests should build a template with Metadata, Occurrences and Recipe sections and assert three things: each one renders its own content, a single recipe suppresses the write list, and empty collections add no section.